The static Values accessors on our generated location and ID classes, such as BoilingLocationID, refer to their registry collection type by short name only. If another type with the same name becomes visible in the namespace or through a using directive, these files stop compiling or bind to the wrong type. They should resolve to the intended collection type wherever they are placed.

BoilingLocationID keeps a static cache field `values` of type BoilingLocationIDs. Its `Values` getter fills the field from `EnumRegistry.GetEnum` with a fixed registry key and casts the result to that same short type name. The name is resolved through ordinary C# lookup. That makes it fragile: a BoilingLocationIDs pulled in by a using directive or nested somewhere closer would be ambiguous or would bind silently to the wrong type. The sibling classes repeat the pattern, for example BakingLocationID, CameraID, EquipmentID, SaraLocationID and the SectionCloseUp and SectionOverview IDs.

My fix is to write the fully qualified namespace, Pelsara.Jalribex.Locations.Minigames.Boiling.BoilingLocationIDs, in the field type, the property type and the cast. A using alias would also work, but it only moves the ambiguity to the top of the file, and full names are simpler to apply the same way across all the files. The registry keys, the null check and the cast semantics stay as they are. Where the CameraID accessor uses `as`, it keeps `as`. The other files also need a look for any unqualified references. A test only needs to show that the project compiles and that each `Values` getter still returns the registered instance.